Many Invoke-* cmdlets in the NSX Policy SDK take their verb from the wrong PowerShell verb group; Invoke belongs to the Lifecycle group. The attributes should use the correct group so the project builds and cmdlet names stay unchanged.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListSharedResources, and on many sibling cmdlets such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap, takes its verb from VerbsCommon.Invoke. PowerShell places the approved Invoke verb in VerbsLifecycle, not VerbsCommon. So these references probably do not resolve against the standard verb classes, which would break the build or depend on some local shim that still needs a look. Switching each one to VerbsLifecycle.Invoke is the smallest correct fix. It still yields the string "Invoke", so every cmdlet name, such as Invoke-OrgsOrgIdProjectsProjectIdInfraListSharedResources, stays the same for users.

I leave everything else in the attribute as it is: the noun, SupportsShouldProcess and ConfirmImpact.High. The OutputType attributes stay too, including the ones inside the #if !NSX_QUALALIA blocks. The same edit has to go into every cmdlet that still uses VerbsCommon.Invoke, so I need to search the whole project for leftovers. A test should check that each Invoke cmdlet's CmdletAttribute.VerbName is "Invoke" and that the module loads without unapproved-verb warnings.